The test base class keeps its own copy of the build's scene list and its own scene-filling routine. Both duplicate what the example host already defines, so the two can drift apart. Tests should build scenes exactly as the host does, from a single definition.

Today the abstract Scene base class declares a protected Scenes array and a protected static Fill(int) that builds cameras, menu, interface and horse components per index. The example host's Program class carries the same array and the same Fill, but both are private and the class itself is internal. The Scene constructor calls Player.SetScenes(Scenes, Fill) through the inherited members for each test fixture, and MainMenuTests and GameTests also use those members directly. Any change to the host's scene setup would silently leave the tests checking a stale copy.

I will make Program public and expose its Scenes and Fill. Then I will delete the copies from Scene and point every call at Program.Scenes and Program.Fill. That covers the Scene constructor, the reset in the quit test, the custom scene list in the multiplayer test, which keeps its own names but uses the host's Fill, and the scene-name assertion in GameTests. Nothing else should need to change. The existing assertions should keep passing, which confirms that the host's Fill builds the same objects the tests relied on.